The Lagerverwaltung code, including the Lagerplanung namespace, has using directives that nothing in the files needs anymore. They clutter the files, cause IDE warnings and suggest dependencies between modules that are not real. We want these unneeded usings gone, with behavior unchanged and everything still compiling.

This file in WaWi.Artikel.Lagerverwaltung.Lagerplanung imports WaWi.Artikel.Lagerverwaltung.Bestellanforderungen, WaWi.Artikel.Lagerverwaltung.Common, WindowsControlLibrary.Misc.Dms and WindowsControlLibrary.Misc.Formulare. As far as I can tell, none of their types are referenced in the file. They look like leftovers, and they make the Lagerplanung code appear to depend on Bestellanforderungen and on the DMS and Formulare helpers. I'm removing only those four and keeping Artikelstamm, Belege, Belege.Interfaces and the other WindowsControlLibrary namespaces, because those are probably still in use.

I prefer deleting each unused directive over changing global usings or moving types, because deletion can change behavior only through how names resolve. The same cleanup goes through the other Lagerverwaltung, Inventur and Bedarfsliste files. There is one risk to check: an extension method or a type resolved only through a removed namespace would break the build, or could make an overload resolve differently. So the real test is that the whole solution builds cleanly, with no new errors or ambiguity warnings.